The number formatting in this form is needlessly convoluted. Every label value is formatted through an expression that lowercases a literal format string like "N1", stores it in a throwaway local, tests whether its first letter is 'd', and then picks a double branch or an int-cast branch. The test can never be true, so the int branch is dead code. Each line becomes hard to read and hard to check against the worked examples in the comments. The displayed text should stay exactly as it is today, with the same precision and culture, and the code should read plainly.

Today each formatted label in this form (_labtrelapse, _labtrappfov, _labtrtruefov, _labtrfstop, _txtsee, _labmag, _labfov, _labexp, _txtps) uses the same ternary. It assigns "N1".ToLower(cul) or "N0".ToLower(cul) to a local such as var_tempfov, var_tempdeg, var_temptruefov, var_tempexp, var_temp, var_tempmag or var_maginfov. It then checks whether character 0 is 'd'. If it is not, it calls ToString on the double with that format. Otherwise it casts to int first. Lowercasing "N1" gives "n1", which starts with 'n', so the double branch is always the one that runs. The int-cast half, and the string of 'd' checks, has no effect beyond making each line roughly twice as long.

The fix is to format the double directly with ToString("N1", cul) or ToString("N0", cul). The format specifier is case-insensitive, so "n1" and "N1" mean the same thing, and the output does not change. I could keep a single shared format variable, or a helper that wraps the 'd' check. That would only preserve a decision that can never go the other way, and nothing here ever passes a "D" format. Writing the literal inline is the honest form. I keep cul as the provider everywhere so separators and grouping stay as they are.

Once the ternaries are gone, the temporaries are unused. _timertransit_tick, _numseeing_valuechanged, _simulatevalues and _numpixelsize_valuechanged each lose their declarations. In _simulatevalues, var_result and var_exptime are still in use and remain. The comment in the tick handler that explains why the double branch always runs no longer describes anything, so I drop that sentence and keep the worked numbers (60 s with cosstar 1 giving about 0.2507, and about 15.04 for true FOV).

The order of statements matters and must not change. _labtrfstop parses _labtrappfov.Text back with double.Parse(..., cul), so it still has to run after the apparent-FOV label is set. It also still reads the rounded N1 text, not the raw value. The "N1" format inserts group separators for values of 1,000 or more. Parsing that text back under cul was already how it worked, and I am not changing it here. Division by an empty rad or a zero magnification still yields infinity or NaN, which are formatted rather than thrown. The only exception path still ends in each method's catch, which stays as it is.

The same pattern appears in the sibling code that changes together with this. That covers the dew-point label, the transit summary text, the pixel-resolution label in _calpixres, the CCD FOV and resolution strings, and the binning table figures. Those get the same treatment, along with their now-unused locals such as style, var_te, var_res, var_ls, var_lf and var_lo, so the project ends up with one consistent style.

A test should feed known inputs and compare label text before and after. A focal length of 1200 with a 25 mm eyepiece should show magnification 48 and, for an apparent field of 60, a field of 75. An aperture of 200 with 20% obstruction should give 2.5 for the exit figure. A seeing control value of 20 should show 2.0. The elapsed, apparent-FOV, true-FOV and f-stop labels should match for 60 s with cosstar 1. One case should also cover a result of 1,000 or more, to confirm the grouping under cul is unchanged.